Reader discovery breaks in two situations. When a network reader advertises a host name that DNS cannot resolve, the lookup throws, and that reader is lost instead of showing up in the list. When a discovery run is stopped while a service's resolve is still pending, a later start that sees the same service again only counts it and never resolves it, so that reader never appears. Unresolvable readers should still be listed under their host name with no IP address, and restarting discovery should pick up services left half-resolved. The WMI serial-port query should also release its objects properly.

Today, when a resolve result comes in, the code stores the cleaned host name in discoveryData.Address and then calls System.Net.Dns.GetHostEntry on it. The existing comment already admits that an unknown host makes this throw. The code after the call checks ipHost for null, but that check never gets the chance to matter, because the exception escapes first. I want that null path to be the real outcome. I'll start ipHost as null, wrap the lookup, and catch SocketException only. The entry then keeps its name and address, and IPAddress stays null. Catching every exception would hide real bugs, so I keep it narrow.

ServiceFound matches a name against browseList without regard to case. On a second sighting it only increments Refs, on the assumption that the first sighting already led to a single resolve. That assumption fails when a Stop ends the resolve before it returns anything. The entry is left with Data null, and probably with its resolver cleared by the Stop path, which I still need to confirm. From then on nothing ever resolves it. On a repeat sighting, if both Data and resolver are null, I'll start a new resolve with service.Resolve, using the stored InterfaceIndex, Name, Type and Domain. I won't re-resolve every time a service is seen again, because that would waste work and could report a service twice. The WMI loop gets the same treatment. Right now it leaks the collection returned by searcher.Get() and every ManagementObject in it, so I'll wrap both in using.

For tests, the discovery test should add a service whose host is an .invalid name. It should expect one more reader than now, with a null IPAddress, BriraVo type and its own name. The existing Athena lookup should also match on the localhost address so it stays unique. A second test should report a service while it can't be resolved, make it resolvable, start again, and check that a single reader comes back with its IP address in the name.